The sprite editor script and several related scripts no longer compile. Unqualified `Vector2`/`Vector3` now clash between `UnityEngine` and `ValteRio.Math`, and the load-type enum it checks has been renamed. The scripts need to build again, keeping Unity's vectors and the same generated code text.

This class imports both `UnityEngine` and `ValteRio.Math` and uses bare vector names. The generated string already spells out `ValteRio.Math.Vector3` next to `UnityEngine.Vector2`, so the math namespace has its own vector types. It probably now has a `Vector2` too, which makes the bare name ambiguous. I could fully qualify every use or drop the `ValteRio.Math` import. A file-level `using Vector2 = UnityEngine.Vector2;` alias is narrower: it keeps Unity's type as the default and leaves the intentional `ValteRio.Math` references alone. The sibling scripts need the same alias, and one of them needs a `Vector3` alias instead.

Separately, the code-generation method compares `load_type` against `LOAD_TYPE.RES`, and that enum has been renamed to `LoadType` with the member `UnityResources`. So only the comparison changes. The emitted text stays the same, fully qualified `UnityEngine.Vector2` calls included, ending in "true" or "false". A test should check that a resources-loaded sprite produces a string ending in "true", that other load types produce "false", and that the project compiles.